A stage switch issued from Lua, such as MStageMgr.singleton:SwitchTo(EMStage.Login, 7) while scene 8 is loaded, does not reliably leave the current scene and enter the new one. Scene 7 should end up entered and the current stage should be Login. Lua gameplay scripts depend on this path to change scenes outside of transfers.

The existing tests in this class enter a scene and check its environment and weather state, but nothing drives a full stage switch that starts in Lua. At game init many managers that a scene leave or enter probably touches are never started: post effects, the QTE skill table, curves, head portraits and conflicts, player info, the virtual tab, map objects, the maze dungeon, scene first-in, scene NPCs and scene triggers. When Lua switches stage, the leave/enter path probably reaches one of these uninitialised singletons and stops partway. So I initialise them in the startup sequence and add matching Uninit calls at shutdown for the ones that hold state, so tests that restart the game stay clean.

The test enters scene 8, then stubs ModuleMgr.MapInfoMgr with a SwitchToScene that returns 0 so the Lua side does not need real map data. It then calls SwitchTo from Lua. This is not a transfer, because scene 7 uses different scene files. Loading is asynchronous, so the test pumps frames and sleeps, at most 40 times, until SceneEntered is true and SceneID is 7. It then asserts that scene 7 is entered and that the current stage is Login.